Several getters and small methods store a computed value in a throwaway local and then return that local on the next line. This adds noise without meaning. Please return the expressions directly so the code reads more cleanly, with no change in behaviour.

Right now, `GetVolume` in `RoutingSnapshot` puts the result of its `TryGetValue` chain into `val` and then returns `val`. The `IsToolActive`-style and `IsExpanded`-style getters in `OptionViewModel` do the same with `result`, copying the backing field into a local before returning it. The same pattern shows up in other classes across the codebase, such as `ConflictIssue`, `CountImportViewModel` and `ReferenceTally`. In every case the local is assigned once and read once, so it carries no information and only makes the methods longer. The only other option the code suggests is to keep the locals for debugging breakpoints, but that doesn't justify the clutter.

The fix is to return each expression directly and leave it otherwise exactly as it is. That includes the short-circuit order, the `out` variables declared beforehand, and the 0.0 fallback in `GetVolume`. The setters stay untouched. Existing tests should keep passing unchanged. In particular, one test should confirm that `GetVolume` still returns 0.0 for a missing link and for a missing interval.